The comparison code has redundant noise: casts that do nothing, and one-off lambdas that are built and invoked immediately just to read an entity's GlobalId. This makes it harder to read and review. Simplify these spots so the code is clearer, while keeping exactly the same progress percentages and the same GlobalId results.

In the comparison loops, progressPercentage is computed by casting lastProgressValue to double and then casting the summed item counts to double as well. Once the numerator is a double, the division is already floating-point, so the second cast changes nothing and I can drop it. The percentage stays the same, including the 50 percent example in the comment. For destGlobalId, the code builds a Func over IPersistEntity and invokes it immediately on destItem. A plain pattern-matching conditional gives the same result: the GlobalId string for an IIfcObject, otherwise an empty string. The existing string.IsNullOrEmpty check still rejects it.

The same cleanup applies elsewhere. The comparison-item constructor wraps its GlobalId and ObjectType logic in nested immediately-invoked lambdas, and I'll flatten those while keeping null when both entities are null. I'll also drop a ToString/Parse round trip on memory and a redundant ToString after Trim. A test should assert identical percentages and GlobalId values for IIfcObject and non-IIfcObject destination items.